Analytics is initialized during startup before the session setup has been fetched from the server. The tracking id only arrives with that setup, so analytics starts without a valid id and records nothing useful. In addition, the app-wide locale provider currently resolves to the error service's English-only provider, so API requests carry the wrong locale header. Analytics should start with the real tracking id, and requests should send the device's actual locale.

Today, the startup sequence calls Initialize on IAnalyticsService right after GetNetworkAndServerState, before the serverState check and before ISessionData.Initialize runs. The tracking id comes with the setup that sessionData.Initialize fetches, so analytics is initialized too early, with no id. I'll move the Initialize call to just after the awaited sessionData.Initialize, inside the ServerState.OK branch. One consequence is that when the server state isn't OK, analytics is not initialized at all. That seems acceptable, since without setup there is no id to use anyway. I'll still check that nothing later assumes analytics was initialized in the offline path.

The second problem comes from AutoRegister over the LoyaltyApp and MelreVio assemblies. It probably lets ICurrentLocaleProvider resolve to the error service's English-only implementation, so the locale header is wrong. After AutoRegister, I'll register ICurrentLocaleProvider explicitly as the resolved ILocalizationService instance. This requires the MelreVio.App.Core.Localization using, and it depends on the localization service implementing ICurrentLocaleProvider. I prefer this explicit override to trying to exclude the English-only type from the assembly scan, because it keeps the scan untouched. Tests should check that the device's locale (for example sv-SE) is what gets sent at sign-in, and that analytics initializes after setup.